When refreshing the purchased-video list, any failed page stops the paging, but the titles gathered so far are still treated as the full list. Titles that simply were not fetched then get removed, and the refresh still counts as a full scan. A failed refresh should leave the existing list alone and should not mark a full scan. Separately, thumbnail downloading should not break while the refresh keeps changing the video set.

Right now the refresh pages through purchased titles into untitles. When a page throws, the catch logs the error and breaks out of the loop. After that the code still calls DownloadThumbnails, calls UpdateList with the partial array and sets _fullScan to true. UpdateList probably treats anything missing from its input as removed, so a single network failure can wipe most of a user's library and also claim a full scan. I will keep a complete flag that the catch clears. UpdateList runs only when complete is true. _fullScan becomes _fullScan || complete, so a failure never clears a full scan that already happened and never creates one. Thumbnails still download for whatever is already known, because that does no harm.

DownloadThumbnails starts a background thread that enumerates videos directly, while the refresh goes on changing that dictionary. Enumerating a Dictionary while it is being modified throws. I will take a List copy of videos.Values on the calling thread before starting the worker and have the worker walk the copy. The copy still happens on the caller while the refresh may be writing to videos, so that race probably needs a look too. The test should first run a normal refresh that removes titles. Then it should stop the server, refresh again, and assert that the removed callback never fires (removed stays at its sentinel value) while the end event is still raised.